A foreman's record tells us its manto and how long its ability works there. It does not tell us what that working ability earns per hour. The client needs that hourly figure to show the foreman's contribution to a manto. Today the number the server sends is dropped.

Today ForemanData reads id, configId, grade, mantoId and effectTime from the player's record. It then builds ForemanConfig from configId. Nothing reads activeAbilitySkillCountInHour, so callers cannot get the hourly yield of the foreman's active ability. I could compute it on the client from the config and the grade. But the server already sends the figure, and it presumably applies rules the client would otherwise have to duplicate. So I read it straight from the record, the same way EffectTime is read.

The property is an int with a private setter, set in the same reload method as the other fields. It follows the existing pattern, and I update the summary to list the new field. If the key is absent, intValue probably returns 0, which reads as "no yield". Whoever uses this number to display yield per manto still needs a look. A test should check that a record carrying activeAbilitySkillCountInHour shows up on the property, and that a record without the key gives 0.